When C++ code runs `delete[]` on an array of objects whose class has a destructor, the Java output writes the helper call with C++ scope syntax (`::`) instead of a Java method call. That output does not compile as Java. The call should use normal Java member-access syntax.

In the statement converter, the array branch of delete handling builds the line as indent + _g3728._g3732 + "::" + _g3728._g3734 + "(operand);". That branch is reached only when isArray holds. The names are unclear, but the new test expects "Arrays.deleteArray(many);", so they probably resolve to a helper class name and a static method name. Joining them with "::" is C++ notation left over from the source, and Java rejects it. The fix is to use "." as the separator. The import registration through _g3817._g3825 should stay as it is, so the helper class is still referenced. The non-array branches, the `this` case and the single-object delete, take their own paths, and I won't change them here.

The test should turn a class with a user-declared destructor into Java, allocate `new Res[3]` into a pointer, and delete it with `delete[]`. It should then check for the exact emitted line, including its two-tab indent and trailing newline. Matching exactly pins both the separator and the operand passthrough.